The test helpers in this file use names that collide with common .NET types. A helper called `File`, which writes CSV fixtures, hides `System.IO.File` inside the test class. Every real file operation there must be spelled out in full as `System.IO.File`, which makes the tests noisy and easy to get wrong when someone adds a new case. The sibling test files are being tidied the same way. I want the fixture helper to have a name that says what it produces, and ordinary file calls to read naturally again, with no change to what any test checks.

Right now the class has a private helper `string File(string name, string text)`. It creates the test directory, builds a `.csv` path from the name, writes the text to it and returns the path. Because the member is called `File`, C# name lookup inside the class finds this method group before the `System.IO.File` type. So `File.WriteAllText` would not bind. That is why the helper body and the machine-info test spell out `System.IO.File.WriteAllText`, `System.IO.File.ReadAllBytes` and `System.IO.File.WriteAllBytes` in full. `Path.Combine` and `Directory.CreateDirectory` are used bare, so System.IO is probably already imported, and only the `File` name is in the way.

The cause is the name itself, not any behaviour. There are two fixes. One is to keep the helper and alias the type, for example with a using alias for `System.IO.File`. The other is to rename the helper. An alias would leave a method named after a framework type, and the next reader would still trip over it. Renaming is clearer. `CsvFile` says that the helper returns the path of a freshly written `.csv` fixture, which is exactly what the callers pass to `FileMenuOpen_Click` and `btnBankRead_Click`. It also matches what the sibling files are doing: `Type` becomes `TypeInto` so it stops hiding `System.Type`, `Lime` becomes `IsLit`, and `Move` becomes `MoveTimeout`.

Once the helper is renamed, the fully qualified `System.IO.File` calls can drop their prefix. I need to rename every caller. These are the PSA range cases and the "limits" load in the point-table test, the bank cases in the program-file test, and the "sent" load in the later rounding test. After that I should search the class for any remaining bare `File(` call, because a leftover one would not compile. I also need to be sure nothing else in the class or its base is named `File`. If something is, the unqualified `File.ReadAllBytes` would bind to that member and not to the type. The compiler would catch that, but it is worth a look before building.

The machine-info test needs the most care. It reads the shipped `MachineInfo.txt` bytes and overwrites the file with a single-type definition. In `finally` it writes the original bytes back and re-runs `CheckMachineID` and `ReadMachineInfoFile`. Only the spelling of the file calls changes there. The read, the overwrite and the restore stay in the same order, and the restore stays in `finally`, so a failed assertion still leaves the shipped file intact for other tests.

This is a pure rename, so I am not writing a new test. The existing assertions are the check. The messages from `Msg`, the before/after comparisons of `Table()` and `Cells()`, and the register values read through `Reg` must all come out the same, because the helper body still writes the same text to the same `.csv` path under `dir`. If any of these assertions moves, the rename has changed behaviour by accident, for example through a different file name or directory.

Last, I should check that the file still builds cleanly together with the renamed helpers in the other test files. The helpers are static or private to each class, so there should be no cross-file references to the old `File` name. Still, a solution-wide search for the old name is cheap and settles it.